Entering a high-roller machine today goes through the same shared path as any other machine, so the test never checks how a high-roller load actually opens. A high-roller machine should open on its achievements dialog, not on help. That dialog's Rules button should show help, and help's Play should return to the achievements dialog. The test needs to pin this down.

Right now, after the unlock dialog's action button and a few seconds of running, the test just calls Enter() and then checks that the current slot machine's config name matches. That path treats a high-roller machine like any other. In the test scene, help currently starts visible for every machine, because a machine opens with help. I'm making help start hidden when the scene is high-roller, so the load lands on the achievements dialog instead. The test has to follow that real flow rather than the generic helper.

After clicking Continue on the loading screen, the test should first assert that HelpDialog is not shown. Then it clicks RulesButton and checks that the achievements dialog is hidden. It clicks help's PlayButton and checks that the achievements dialog is back. Finally it clicks the achievements PlayButton and checks that the dialog closes. Since I'm skipping Enter(), I have to fetch GameLogic and the main slot's state machine myself before the name assertion. Enter() probably did that; it's worth a look to be sure nothing else it set up is missed.